The skill tooltips in the character highlight view come out too narrow or wrap badly when a skill description is long, and leader skills have the extra localized tag in the title. These tooltips should use a wider, fixed layout width so longer descriptions read cleanly.

In OpenCharacterHilight, the tooltip handler builds a yellow NGUI-markup title and the description, then calls ToolTipMessage.SetMessage with a position and UIWidget.Pivot.Left. There are two branches. The LeaderSkill sender appends the localized LEADERSKILL tag to the name; the other branch uses the plain name. Neither call passes a width, so the tooltip falls back to whatever ToolTipMessage does by default. That probably doesn't suit skill text, which tends to run long.

I'll pass a width of 400 as an extra argument to both calls, so leader and normal skills look the same. That assumes ToolTipMessage.SetMessage takes a width parameter after the pivot, and I still need to check its signature and how it applies the value. Changing the global default instead could affect other tooltip callers, so I'm keeping this local. To check it, I'll look at a long description and a leader skill title: both should wrap inside 400 units and stay anchored left.